The shell element stiffness code uses cryptic local and helper names that make it hard to follow. The membrane and bending DOF index arrays are called md and bd. The helper that returns a copy of a matrix multiplied by a scalar is called Mat, which says nothing about what it does. Please rename these so the assembly reads clearly, with no change to any computed stiffness.

The element stiffness routine builds an 18×18 matrix. It fills the membrane part through AssembleMembrane and the bending part through AssembleBending, and each call takes an index array choosing which of the six per-node DOFs it writes to: md is {0, 1} and bd is {2, 3, 4}. Those two-letter names force a reader to work out the meaning from the values. I'll name them membraneDofs and bendingDofs. The static helper Mat(a, k) builds a new n×m array from a and the scalar k, and the CST membrane code calls it as Mat(BtDB(bm, dm), t * area). "Mat" reads like a constructor or a type, not an operation. I'll rename it Scaled, because it returns a scaled copy. I'm not calling it Scale, since that suggests changing the matrix in place.

This is a pure rename, so the numbers must not change. The arrays are local, so nothing else sees them. Mat is private static, so any other callers must be in this file. The CST path is the one call I know of, but I still need to search the file for any other use before renaming. Existing stiffness tests should pass unchanged. A check that the assembled matrix is bit-identical before and after would pin that down.